The using directives in this factory file in SeltaVel.Ftd.Factories no longer match the namespaces it depends on. Types have moved between namespaces elsewhere in the project, so the file carries imports it no longer needs and lacks ones it now does. The file should build cleanly against the reorganised namespaces, with an import list that reflects what it actually uses.

This file imports SeltaVel.Core.Net, SeltaVel.Ftd.Constructs.Modules.Kineticism and SeltaVel.Ftd.Damage.Damageables. After the reshuffle of namespaces across the project, none of them probably supplies anything the factory still references. Meanwhile the types it does use now probably resolve from SeltaVel.Ftd.Weapons, SeltaVel.Core.Widgets, SeltaVel.Core and SeltaVel.Ui.Displayer. Other files being brought into line at the same time drop similar stale imports and pick up SeltaVel.Ui.Displayer and SeltaVel.Ftd.Weapons, which points to a project-wide move rather than something local to this file.

The fix is to edit the imports, not to fully qualify names inside the body. That keeps the code readable and matches how the neighbouring files are being corrected. I still need to confirm that nothing here depended on the dropped namespaces, and that none of the new imports brings two types with the same name into conflict. There is no behaviour to test. A successful compile of the whole project is the check that matters.